Data access calls across the server pick their database with a mix of selectors: OnlineData, Transaction and noconnection. In this file, voucher number lookup and the paired cash/bank and payment voucher lookup each use a different one. Every such call should go through the single Online database type, so that queries consistently reach the same store and no call depends on the older, diverging selectors.

Here the voucher number query, GetQuerySubType.GetVoucherNumber, is sent to DatabaseType.OnlineData. When dt has no rows and pair is non-negative, the fallback lookup of the paired voucher goes to DatabaseType.Transaction. That query is payment[pair] when iQuery is in cash_bank, and cash_bank[pair] otherwise. The two lookups in one voucher flow could resolve to different connections. Related files mix in noconnection too. I want to unify on DatabaseType.Online rather than pick one of the existing values per call site. Keeping per-site choices is what produced the drift.

The change is only to the database-type argument. Query subtypes, parameters and the out error handling stay as they are. Other files need the same swap in their GetData, GetMisc and SetDataInfo calls. I still need to check that every remaining reference to OnlineData, Transaction and noconnection is replaced. I also need to confirm how DataAccess maps Online to a connection. A test should confirm that GetVoucherNumber and both directions of the paired cash/bank and payment fallback return the expected rows through Online.